The gacha tests and the friend/store tests each carry their own copy of the steps that take a new player to the home screen and then past the opening story onto the map. The copies already differ, for example in frame limits. Every test class should share one version, so the start sequence is defined once and behaves the same everywhere.

The gacha test class has private StartAtHome and PastTheStory helpers. StartAtHome runs Start and waits up to 120 frames for the stack to end in "|Intro". PastTheStory presses Intro's OnStart, waits up to 1000 frames for PreStart, cancels it and asserts the stack is "WorldMap|BottomAppHUD|AppHUD". The friend/store test class has its own StartOnTheMap that does much the same. It waits for Intro with the default limit and never asserts the final stack. I'll move both helpers into the shared base class that already holds FramesUntil, make them protected, and delete the private copies here. The other class then calls StartAtHome followed by PastTheStory in place of StartOnTheMap.

Keeping the split into two helpers lets tests that open screens over the home screen stop after StartAtHome. The friend and store tests will now also get the final stack assertion. That is stricter, so they need a run to confirm the map really settles there. The base's FramesUntil signature stays as it is, so the existing calls here still compile.